The editor no longer builds now that the motion object editor lives inside this project and not in TcpGplEdit. The file-reading path for objects and the activation-state check both use the old interfaces. Opening ".gpo" files and setting the activation state should work as before.

In the "t" branch that fills Buffer, the code declares oEdit as TcpGplEdit.GplMotionObjectEdit and reads the object text with oEdit.Item(name). Name is the file name up to its first dot, so "arm.gpo" reads "arm". The other files now import PEdit.GplMotionObjectEdit and index objectEditor directly. So I declare the type unqualified and use the default indexer, oEdit(name). Qualifying it as PEdit.GplMotionObjectEdit would also compile, but the bare name matches the rest of the file. The member behind the default property is probably no longer called Item, so the indexer form is the one to use. The naming rule stays the same, so "a.b.gpo" still reads "a".

In SetActivationState, the call to objLic.GDS_RemainingTime now needs a second argument, and I pass False. I change nothing else. The existing comment describes how the UI reacts to GDE_Activated: zero locks it, and minus one or any other value leaves it as it is. That behaviour should hold after the call changes. I still need to check other callers of GDS_RemainingTime for the same signature change.

A test should open a .gpo from the controller and check that the buffer holds the text of the object named before the first dot. It should also confirm the activation state is applied as before.